The filter steps, FilterFeatures among them, still refer to the all-caps member FilterObjectType.FEATURE. They also carry a using directive this file probably no longer needs. The code should match the PascalCase naming now used for these enum members and compile cleanly, with filtering behaviour unchanged.

FilterFeatures builds two FilterEvaluator instances, one for filterString and one for filterAgainstString. Both pass FilterObjectType.FEATURE. It then walks the cells with Parallel.ForEach and updates the shared counters through Interlocked. The enum members are moving to PascalCase. FEATURE becomes Feature, in line with EventLogLevel's Error and Information elsewhere. So every caller has to follow or the build breaks. The FilterEvaluator constructor now defaults its type to Feature, and I could simply drop the argument. I'd rather pass FilterObjectType.Feature explicitly here. It keeps the intent visible and matches the other steps I'm updating in the same way.

The using for EvviRex.scenProc.Steps.AbstractSteps looks unused in this file. I still need to check that ProcStep resolves without it before I remove it. The parallel loop and the removeCount handling stay untouched. A test should check that FilterFeatures removes the same features as before for a given filter and filter-against pair, which confirms the rename changes only the spelling.